The web order window tests build their own till database: they create a set of tables by hand (socket orders and items, pay infos, order status, restaurant tables, printers, categories, user options) and only afterwards run the till's start. So the tests check the window against tables the real till may never create, and these hand-written schemas can drift from what a fresh install actually has. The tests should run on the database the till's start makes in an empty folder, adding only the rows each scenario needs, so they fail whenever the real schema stops matching what the window reads.

Right now the constructor closes the PosDb connections, points DBConnectionFactory at the test folder with UseBaseDirectory, creates the PosDB directory, and opens a connection. It then runs PosDbSchema.Ensure and issues a series of CREATE TABLE statements for socketOrder, socketOrderItem, socketOrderPayinfos, productOrderStatus, restaurantTable, userPrinter, cate and userOption, with the test rows inserted in between. Only after the using block does it call global::PosTouch.Program.InitializeDomain on the posDB.db path under the same folder. The domain therefore starts up on a database the test has already shaped, so the test never sees the schema the till itself would produce.

That is the real gap. Every column list in those CREATE TABLE statements is a guess at what the window and the printing code read. If the till's own setup lacks a column, or names it differently, the test still passes, because it built the table it wanted. Several sibling test classes already call InitializeDomain first, and the selling-screen tests are being reworked as a fresh install where the start makes the databases in an empty folder. I want this class to follow the same pattern. There is an alternative: keep the hand schema and route it through SchemaEnsurer or PosDbSchema. That still leaves the test owning the schema, which is exactly the part that drifts, so I am not taking it.

So the start moves to the front: InitializeDomain runs first on Path.Combine(dir, "PosDB", "posDB.db"), and the CREATE TABLE statements, the PosDbSchema.Ensure call, UseBaseDirectory and the directory creation all go. The test then opens a connection with CreateByPath(dir, Databases.PosDb) and inserts only rows. This relies on InitializeDomain creating the folder, setting the base directory, and building every table the inserts touch. I still need to check that in the start code, and also that CreateByPath resolves to the same file InitializeDomain opened. If it resolves elsewhere, the rows land in a database nobody reads.

Each insert now also checks the real schema. The socketOrder insert names customerTel, orderSource, deliveryType and daySeq. The socketOrderItem, product, userPrinter and cate inserts name their columns too, so any mismatch surfaces as an SQL error instead of a silent pass. The userOption insert currently has no column list and relies on the hand-made table having exactly four columns. The real table probably has more, so it needs an explicit column list: userId, selectedKitchenPrinterTemplate, selectedTicketPrinterTemplate, kitchenPrinterTemplate80. The other inserts already name theirs.

Ordering has one more edge. Because the start now runs before the rows exist, anything it caches from the database at startup would see empty tables. The UserOptionRepository ClearCache call stays after the using block, so the template row should still be read fresh. I should check whether the printer or category lookups cache during InitializeDomain as well. The IStoreApiServices mapping and the system-setting reads come after the seeding, as before.

The tests themselves should keep pinning the same behaviour. The two of today's web orders, W20240001 waiting and W20240002 complete, show up with the right state. Receiving the first one prints both dishes on the network kitchen printer 31 using the 80 mm template, with the day number and one line per dish. The difference is that these tests now run against the till's own tables. If the window's queries reference anything a fresh install lacks, the constructor or the scenario fails, which is the signal I want.